The client wrapper around the IKNmCtpre service is hard to read. Several methods copy an argument into a temporary array local only to pass it on once. EjecutarSQL declares a second, parallel set of locals for its reconnect-and-retry path. The single-value wrapping check also tests for a case that can never happen. I want these methods simplified so the retry logic and argument handling are easy to follow. Behaviour must not change: the same casts, the same exceptions, the same reconnect-once retry and the same output values. The method doc comments should still be accurate afterwards.

Today the wrapper that packs Params into object[] tests `Params is object[] && !(Params is DBNull)`. DBNull is not an array type, so anything that passes the first test can never be a DBNull. The second clause does nothing and makes a reader wonder what edge case it guards. If I drop it, the result stays the same: arrays are used as they are, and anything else, including DBNull.Value and null, is still wrapped in a one-element array.

ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object parameter into a named local and use it exactly once. I want to put the cast straight into the service call. The key point is where the cast happens. It has to stay inside the same try block, so a non-array argument still raises InvalidCastException and goes through the existing catch chain. The comment on BuscarPathProgramaArreglo says exactly this. It stays true as long as the inline cast stays within the try. In ProgramLogin, g_data_in must still be assigned before the cast, because InicializaServer replays that login after a reconnect. I keep that ordering. The `(object)` cast on the assignment to p_data_out is also redundant. Assigning an object[] to an object out parameter is an implicit reference conversion, so I drop it.

EjecutarSQL is the messiest. It declares p_data_in, tmp and tmpI for the first attempt, and p_data_in2, tmp3 and tmpI2 for the retry. The CommunicationException and TimeoutException handlers each call InicializaServer and then repeat the call with the second set. One pair, tmpObject and tmpInt, is enough for all three paths. The paths run one after another, never at once, and the service call's out parameter assigns tmpObject before it is read, so reuse is fine. The cast goes inline in each call, just as in the other methods. I considered folding the two identical catch bodies into one helper or an exception filter. But that changes the shape of the method more than I want for a tidy-up. The comment also says a second failure escapes unconverted, and I'd rather keep that plainly visible. So I keep the two handlers as they are, just shorter.

The summary on EjecutarSQL says the retry "re-reads pDataIN into its own locals". That will no longer be true, so I cut that sentence and keep the part that says it is the only member that reconnects and retries once.

Edge cases stay put. A null pDataIN still casts to a null object[] and is passed to the service, just as before. A non-array still throws inside the try. On a retry pDataIN is cast again from the same parameter, so the input is unchanged. In the code I can't fully see, I should check that pDataOUT and pStError are still assigned on every path the compiler requires, including the final catch(Exception). Those parts are untouched, so they probably still compile as they did.

Tests should cover the behaviour, not the structure. Passing a DBNull or a scalar to the wrapping helper should yield a one-element array, and an object[] should pass through by reference. Passing a non-array to BuscarPathProgramaArreglo should give the same exception as before. ProgramLogin should record g_data_in even when the cast fails. For EjecutarSQL, a fake service that fails once with CommunicationException and once with TimeoutException should see exactly one reconnect and one retry. The retry's return value and output should be the ones handed back, and a second failure should propagate.